CadEditorViewModel does not build. Its partial files each declare their own copies of the same per-template state, such as the napkin ring edit session, panel, diagnostic, progress and layout cache. The class needs each member declared exactly once so the editor compiles and every template shares one state.

The class is split across many partial files: napkin ring, bookmark, hand stamp, headphone stand, bearing housing, soap dish, toothbrush rack and plant label. Several of these files declare identical fields. _session appears in more than one of them. Both napkin ring files declare _nkrEdit, _nkrPanel and _nkrDiagnostic, and both bookmark files declare _bmkEdit and _bmkDiagnostic. The compiler rejects these duplicate members. The copies also disagree. In this file _nkrEdit and _nkrPanel carry no nullable marker, while the other napkin ring file marks them nullable. The _nkrDiagnostic tuple names its first element Resolved in one file and Model in the other.

I drop the napkin ring copies here: _nkrEdit, _nkrPanel, _nkrDiagnostic, _nkrProgress and NapkinRingLayoutCache. I keep _nkrTranslucent and _nkrBarProgress. The other file drops its own napkin ring copies as well, so I need to check that a single surviving declaration of each exists. If none does, the code that uses these fields breaks.

That surviving declaration has to agree with every use. Any access through .Resolved or .Model must match the element name it keeps, and the cache has to keep its StrongBox form, because it deliberately caches a null print slot.

A clean build is the main check. A test should also confirm that the napkin ring print layout is computed once for each evaluation, including when the slot is null.